Pressing the select button on a car that has already been bought charges for it again. With enough score, every extra click on a car like car 3 takes its price off the total score once more, so players lose coins for nothing. Once a car is unlocked, selecting it should just select it: the score must stay the same, and the car's price label should not show after purchase. This matters because the score is the only currency for unlocking cars, and losing it by accident discourages players from buying the more expensive ones.

In the select handler, after `lockstatus(presentcarvalue)`, each branch for cars 2 to 5 runs whenever `presentcarvalue` matches. Its only test is whether `GameEnums.TotalScore` is above that car's threshold (more than 49999, 69999, 149999 or 199999). That block probably deducts the price and sets the matching `carunlock` pref. Nothing checks whether the car is already owned, so a second click with enough score buys it again. Each branch ends with a check on `carunlock == 1` that turns that car's own coin label (`car2coins` to `car5coins`) on. So once bought, the price label is still visible.

I'll make each branch also require `PlayerPrefs.GetInt(GameEnums.carunlockN) == 0`, so the purchase logic only runs for a car that is still locked. I could instead guard only the deduction inside the threshold block, but that leaves the rest of the branch running for owned cars. Putting the guard on the outer condition is one simple rule per car and keeps the four branches alike. The trailing `carunlock == 1` block can still run right after a purchase in the same click, since the unlock flag is probably set before it. There I'll set every coin label to disabled, so the price disappears as soon as the car is bought. Car 1 has no branch here and probably costs nothing. I should still check that `lockstatus` and the selected-texture state behave correctly for owned cars that now skip the branch.

The existing test starts at 80000. After one purchase that leaves 10000, which is too little to show a repeat charge. I'll raise the start to 150000, buy car 3, and check that 80000 is left, `carunlock3` is 1 and the selected texture is active. Then I'll click select again and check the score is still 80000.